A couple of private helpers in InteractionPatches have misspelled or misleading names. One Harmony prefix is spelled "Perfixes". The helper that turns an AccessType into hover text is named as if it returned time text, and "Acces" is misspelled. Please correct these names so the code reads accurately and is easier to search and maintain. Behavior should not change.

The Harmony prefix that guards TeleportWorld.Interact, Fermenter.Interact and the other interact targets is called Interact_Perfixes, a plain typo. The hover-text builder calls GetAccesTimeText(accessType). That method switches on AccessType to produce the label shown after $dormevia_access_type. Nothing about it involves time, so the name misleads anyone reading the hover code. I'll rename the prefix to Interact_Prefixes and the helper to GetAccessTypeText, and update the one call site in the hover builder.

Harmony binds the prefix through the HarmonyPatch and HarmonyPrefix attributes on the method, not through its name, so renaming it should not change patching. Still, I want to grep the project for the old names in case anything refers to them, for example a reflection lookup or a manual Patch call. Both methods are private static, so probably nothing outside this class calls them. There is no logic change to test. A quick in-game check should confirm that the prefix still runs and that the access-type hover text still appears.